The main UI button code in this class uses a one-letter loop variable, `b`, for the current Button in several places: hiding all but the toggle, hiding everything when there is no current main task, and the row layout that positions open buttons and feeds fly-in targets to GuideView. In the long layout loop especially, `b` is easy to misread next to `btnHide`, `btnShangCheng` and `flyBtn`, which slows review and invites mistakes. The variable should get a descriptive name everywhere it appears, so the code reads clearly, with no change at all in behaviour.

Three spots in this class iterate over `_allButtons` with a variable called `b`. The hide branch keeps only `btnHide` visible by calling `SetActive(b == btnHide)` before rotating the arrow to 180 degrees. The early return guarded by `CurrentMainTaskVo == null || gameObject == null` turns every button off. The layout loop indexes `_allButtons[i]` into `b`, pulls its `background` widget, and branches on whether `_openedButtons` contains it. From there it snaps the mall button to `posShangCheng`, walks `fx` leftward by half the widget width, hides the fly-in target while it moves, and writes positions into `GuideView.moveButtons` for the rest. Buttons that are not open get hidden and grow `fnext` by `widget.width + 10`, and every button's "hhhd" tip sprite is cleared.

The trouble is readability, not logic. In the layout loop `b` appears more than a dozen times, mixed in with comparisons like `flyBtn != b`, `flyBtn == b` and `b == btnShangCheng`. A single letter is hard to track in a body that long and easy to confuse with the other button fields. Renaming it to `button` makes every comparison read as intended.

I will rename it rather than pull pieces into helper methods. Splitting the layout loop would mean passing `fx`, `fnext`, `count` and `flyBtn` in and out, which is a real restructuring with real risk. A rename changes no behaviour. I'll use the same name in all three loops so the class is consistent.

Before choosing `button`, I need to check that nothing in those scopes already uses that name. A field or property called `button` on this class would now be shadowed inside the loops without any compiler error. A local with that name in an enclosing scope would not compile. The type name `Button` differs in case, so `Button button` is fine in C#. Each loop declares its own variable, so the three renames do not interact. Within each scope I must replace every use of `b`. That includes `widget = button.background`, the `_openedButtons.Contains` check, all three `localPosition` writes, all the `moveButtons` calls keyed on `gameObject`, and the `FindInChild` lookup. Missing one would either fail to compile or bind to some other `b`, if one exists in outer scope. The rest of the file is still worth a quick scan for further `b` loops over buttons, for consistency.

Nothing else needs to change. The variable is local, so no other file is affected, and no logic, comparison or arithmetic moves. The `fx` and `fnext` offsets, the `count > 0` condition, the 180-degree angle, and the `GuideView` dictionary add-or-update are all unchanged.

There is no new behaviour for a test to catch, so the aim is to show that behaviour matches. The project must compile. Toggling hide should still leave only the hide button visible. With no current main task, every button should still be hidden. The layout should place open buttons at the same x positions as before, keep the mall button anchored at `posShangCheng`, and during a fly-in keep the target hidden while the others register their target positions in `moveButtons`.